Dragging a circle on the thumb canvas records an undo history entry only when the drag goes right or down by more than 3 units. Drags to the left or up are lost from undo. Also, right-clicking the canvas does nothing because its handler is never attached. Every real drag, in any direction, should be undoable, and right-click should work.

In both the mouse-up path and the touch-up path, the decision to call SaveNewHistory compares draggingPathEllipse.Center minus _dragStartPoint without taking an absolute value. Only positive deltas above 3 pass. A drag of 50 units left or up produces a negative difference and no history entry. The check also uses the ellipse centre rather than where the pointer was released, which is probably not in the same frame as the press point. I'll compare endPoint against _dragStartPoint instead, using Math.Abs on each axis, and keep the existing threshold of 3 and the "X or Y" logic. Both handlers need the identical fix, and the comment above the first one should describe the new behaviour. The draggingPathEllipse local may then be unused in these branches. It's worth checking whether anything else there still reads it before deciding whether to drop it.

Separately, the constructor wires TouchDown, TouchMove and TouchUp with +=, but uses -= for MouseRightButtonDown. That unsubscribes a handler that was never added, so ThumbCanvasForCircle_MouseRightButtonDown never runs. The fix is to change it to +=.

Tests should cover several cases. A leftward or upward drag beyond 3 units must save history. A move of exactly 3 or less on both axes must not. The touch path must behave the same as the mouse path. A right-click must reach the handler.